When the max-price invoice check is enabled and a user enters a price above the allowed maximum, the warning cannot be turned down. Answering No just shows the same question again until the user says Yes. So an over-limit price can only be acknowledged, never refused. Answering No should reject the entered price and leave the invoice row as it was.

When the "MaxPriceInvoiceCheck" setting is on and `outvalue` exceeds "MaxPriceInvoice", the code wraps the Yes/No warning in a while loop that only exits on Yes. No therefore has no effect beyond showing the box again. The fix is to ask once and, on anything other than Yes, return before the `curRow` handling that follows, so that code never runs for the refused value. Returning alone is probably not enough, though. If the price cell's editor is still open on that row, the grid will likely post the typed value when the editor closes. So on refusal I also put the editor's value back to the row's current `Price`.

I only touch the editor when a few things hold. `gridView1.GetRow(rowHandle)` must be an `InvoiceSItemGrid_DapperDATA`. There must be an active editor. `rowHandle` must be the focused row, and the focused column must be "Price". That way an editor open on another cell or row is left alone. A test should check that Yes still goes ahead as before, and that No shows the box once. On No, the row's price should be unchanged and the code after the check should not run.